The lottery/reward screen no longer builds against the reworked client. Scene navigation now uses named scenes, and the shared item catalogue and item-control data use new field names. This screen still refers to the old scene IDs and the old item fields, so the project cannot compile. The screen needs to work again as it did before. It should register itself as the lottery screen. When rewards finish it should go to the ranking scene. When the gacha finishes, or the user presses back, it should return to the main scene. Item icons, rune icons, grades, titles and the random dummy cards on the lottery board should all still appear correctly.

Today `Awake` sets `m_iSceneID` to `CDefine.LSSID_REWARD`. The three exits use integer scene IDs. `RewardFinish` loads `LSSID_SPACE_1`, while `GachaFinish` and `EH_btn_GoBack` load `LSSID_SPACE_MAIN`. The item display reads several old fields: `itemInfo.m_strSlot`, and on the catalogue entry `Info.m_eShopType`, `Info.m_sprite` and `Info.m_cstrName`. The board setup reads `kItemControl.m_dicPartItemInfo`. It builds dummy `CItem`s from `m_iScriptIndex`, `ENHANCE_PLUS`, `m_iChapter` and `LEVEL`.

The sibling screens are moving to one base-class convention. `CInvenPartUI` and `CResultUI` now set `m_strCurUI` to a `CDefine.SCENE_NAME_*` string. The catalogue exposes `resName`, `shopType`, `name`, `tableIndex`, `idxRarity`, `minLevel` and a chapter field `m_iIndexChapter`. The item control exposes its per-part dictionary as `p_ddItemList`. This screen is one of the files still using the old vocabulary, so the job is to move it onto the new one.

I could add compatibility properties on `CItemInfo`, or keep the old scene constants as aliases. That would leave two names for every concept, and the other screens are already renaming directly. So I'll rename in place:
- `m_strCurUI = SCENE_NAME_LOTTERY`
- `SCENE_NAME_RANK` for the reward exit
- `SCENE_NAME_MAIN` for the gacha exit and the back button
- `Info.resName` wherever the sprite or slot name was used
- `shopType` for the odin check
- `name` for both title labels

The board code will read `p_ddItemList[ePart]`. The dummy `CItem` will be built from `tableIndex`, `idxRarity`, `m_iIndexChapter` and `minLevel`. I'll keep `long.MaxValue` as the dummy ID, because the comment there relies on server pick replies never using it.

Several edge cases need a careful look:
- **Sprite suffix.** The necklace, ring and earring branches call `resName.Substring(10)` to build `amulet_`, `ring_` or `earring_` names, with an `S` or `A` tier from the shop type. That only works if `resName` has the same layout `m_sprite` had, at least ten characters with the suffix in the same place. If the format differs, the sprite name will be wrong, or a short name will throw.
- **Base icon source.** The default case used to draw the base icon from the owned item's `m_strSlot`. It will now use the catalogue's `resName`, so it's worth checking that they name the same atlas sprite.
- **Reward destination.** `LSSID_SPACE_1` becoming the rank scene changes the visible destination in name at least, so I should confirm that is the intended flow.

The dummy constructor also changes meaning. `ENHANCE_PLUS` becomes `idxRarity` and `LEVEL` becomes `minLevel`. I need to check that these land on the parameters the `CItem` constructor expects in those positions. Otherwise dummy cards could show the wrong grade, enhance number or level. The grade sprite and the `ENHANCE` label both come from the built item, so a wrong argument would show up there.

Beyond this file, `CDefine` must provide the `SCENE_NAME_*` entries, `CUI` must provide `m_strCurUI`, and `LoadScene` must take a scene name. Those belong to the wider rename and probably need a look if anything is missing.

A test should check the scene each exit loads and the current-UI name set in `Awake`. For each jewellery part, it should check the item and rune sprite names under both odin and non-odin shop types. It should check that item titles in the slot and in the confirmation popup come from the catalogue name. Finally, it should check that the dummy board for a part fills with entries from `p_ddItemList` and carries the expected chapter, rarity and level.